In the sign-in grid builder in CreatSingInScript, the locals holding each instantiated day item are called `temp` and `temp2`. The names say nothing about what the objects are, which makes the loop harder to follow. Give them descriptive names so readers can tell the regular sign-in items from the seventh-day item. Behaviour must stay exactly the same.

The nested loop counts `j` from 0 to 2 per row and bumps `count` on each pass. For every pass it instantiates `SingIn` under this transform, places it at a computed local position and sets its `SIngIDSetScript.ID` to `count`. It then adds the item to `singin_ListArr`. Once `count` reaches 6 or more, it also instantiates `SingInSeven` at a fixed position, adds it to the list, gives it ID 7 and resets `count` to 0. The only trouble is readability: `temp` and `temp2` don't say which object is the regular day and which is the seventh-day reward.

I'll rename them `singInItem` and `seventhItem`. Both are method-local, so nothing outside the method is affected. I'm leaving the odd spellings of `SingIn`, `SIngIDSetScript` and `singin_ListArr` alone. Renaming those would touch serialized fields or other scripts, and this pass is meant to be purely local. A quick check is that the spawned items, positions, IDs and list order come out unchanged.